Device permissions are faked today: every permission reports as granted, and a request is answered at once without asking Android. On a real phone, saving a picture to the camera roll needs actual storage permission from the system. The game should ask Android and report what the user really allowed.

Right now PermissionManager.HasPermission always returns true. RequestPermission logs the request as "granted", stores the requested flag in MKPlayerPrefs and saves it, and nothing else happens. The header comment says this build runs on no device that withholds permissions, and that is no longer true. I'll ask Unity's UnityEngine.Android Permission API. HasPermission becomes Permission.HasUserAuthorizedPermission, and RequestPermission calls Permission.RequestUserPermission. Callers pass short names like "WRITE_EXTERNAL_STORAGE", so I prefix "android.permission." inside PermissionManager rather than change every caller.

I keep the saved requested flag, and HasRequestedPermission stays untouched, so it still survives a restart. The request is asynchronous, so HasPermission can stay false right after a request until the user answers. The log line should stop claiming the permission was granted. The header comment needs rewriting. The stationery shop test has to expect the extra prompt, which the game shows and then the phone. It should tap DialogTickButton after SaveButton, then check that exactly one png reaches the camera roll and the tutorial state returns to None.